PowerShell users have no cmdlets for connecting to or disconnecting from VI servers through the ViCore client manager. They need to log in to one or more servers, using a password or an existing session, and have those servers become the session's default servers. Later cmdlets depend on those defaults, so without this the module is not usable on its own.

The client manager interface can already look up client types, and Disconnect-VIServer will use it to look up clients by connection id, but it has no way to log in. A Connect-VIServer cmdlet needs one call that takes a list of servers, an optional port, the protocol, either a user and password or a session id to reuse, a certificate validation manager and optional callbacks, and returns the connected servers as a List of VIServerInterop. The login and certificate handling then stay in the manager, and Connect-VIServer only manages PowerShell state. Both callbacks can be passed as null, so the implementation probably has to accept that.

Disconnect-VIServer also has to reset the global default-server variable. Its name belongs to the manager, so I'm exposing it as the DefaultVIServerVariableName property rather than hard-coding it in the cmdlet. Every implementation of the interface has to add both members. Tests should check that several servers come back from one call, that a session id is used in place of a password, and that the property returns the name the session actually uses.